Entity classes such as LetterBinding still classify their table by storage location with ConstantStorageTable.PrireNor, and some, like InterfaceInstance, give no classification at all. Every Table attribute should declare its table content type consistently, and the leftover unused usings should go.

Today LetterBinding's Table attribute passes ConstantStorageTable.PrireNor as its second argument. Related entities do the same, and InterfaceInstance passes nothing after the table name. Elsewhere, classes like AlarmJobLog already use TableContentType, for example DataContentAdministrative. So there seem to be two schemes for describing what a table holds. I want every mapped class on the TableContentType one so that whatever reads the Table attribute sees one kind of value.

For LetterBinding and its siblings I don't know yet whether the content is administrative or business data. I'm choosing TableContentType.Undefined rather than guessing a category, and proper categorization can come later. That also lets me drop the usings that are probably only there for the old constant or are now unused: Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes. I still need to check that nothing in each file depends on them. The same edit goes across the other entity files. A test should check that LetterBinding's TableAttribute reports the BizLetterBinding name and an Undefined content type.